The delete button on the request cost page removes whatever cost ID is in the hidden field, even if that cost does not belong to the request being viewed. Only costs listed for the current request should be deletable. Any other ID should leave the data untouched.

Right now the delete-confirm handler reads textIDH.Text and passes it straight to CostDA.DelCostTransactions and CostDA.DelCost. It then hides dialogDelConfirm and calls UpdatePage. Nothing ties that ID to the request on screen, so a stale or altered value can wipe another record's cost and its transactions. The page already holds ds, which is probably the dataset of this request's costs that fills the grid. Checking the ID against the sys_cost_id values in ds.Tables[0] is the cheapest scope check. It needs no new data-access method.

I'll add a small private helper that returns false when ds is null or has no tables, and true only on an exact string match. Both deletes run only when it returns true. The dialog still closes and UpdatePage still runs either way, so an unknown ID just does nothing. I still need to confirm ds is loaded before the click handler fires; if it isn't, every delete is silently skipped. ChangeCost and ProblemCost have the same handler and need the same guard. A test should cover a listed ID being deleted, and a foreign ID or empty ds leaving both tables unchanged.